The blotter feed in the Android app is out of step with the shared list of blotter event kinds. Several kinds were renamed there: the ctid login row, completed deposits and withdrawals, and the two "create order" broker messages. The Android feed's layout and view-holder tables still use the old names, so the Android project probably no longer builds. Even if it did, those events would not reach their rows. Each of these events should again show in its existing row layout with its existing view holder. Nothing should change in how the rows look.

This class keeps two tables keyed by `BlotterItemType`. `ViewKindToLayoutIdDictionary` picks the layout resource for each kind. The second table picks a `ViewHolderFactory` that builds the matching view holder. Both tables still use `CtidIdentification`, `DepositComplete`, `WithdrawalComplete`, `BrokerMessageCreateOrder` and `BrokerMessageCreateOrderWithImage`. The shared enum now has `BrokerMessageCreateNewOrder` and `BrokerMessageCreateNewOrderWithImage`, and `CtidLogin`, `Deposit` and `Withdrawal` are the names I need here. The old names are probably gone from the enum. If so, this file fails to compile. If any of them survived, these events would miss their rows at runtime.

The fix is to rekey those five entries in both tables under the current enum names. The values stay exactly as they are. `CtidLogin` still maps to `R.BlotterItemCtidLogin` and `CtidLoginItemViewHolder`. `Deposit` and `Withdrawal` keep `R.BlotterItemDeposit`/`DepositItemViewHolder` and `R.BlotterItemWithdrawal`/`WithdrawalItemViewHolder`. The two new-order broker kinds keep `R.BlotterItemBrokerMessageCreateOrder` and its with-image sibling, along with the `BrokerMessageCreateOrder…ViewHolder` classes.

There are other ways to do this. I could put the old names back in the enum as aliases, but then the shared domain type carries two names for one kind just to suit one platform. I could also rename the layouts and view-holder classes to match the new enum names. That touches resources and classes that are not broken. It also makes the change bigger with no effect on what users see. Only the keys are wrong, so only the keys should move.

The same enum is also gaining new kinds: order accepted and expired, one-sided match, strategy rule errors, copy-following fund moves, and several FxStreet kinds. The shared item view model's `ItemType` now goes through `RowKind`. That folds a set of copy-strategy-provider, copy-following and financial/crypto news kinds into `CopyStrategy`, `CopyFollowingStrategyClosed`, `FxStreetNewsItem` and `FxStreetEventItem`. Whatever `ItemType` returns is what the Android adapter looks up. So I still need to check whether these tables already have entries for those target kinds and for the other new members. I also need to check what the adapter does when a key is missing, probably either a fallback to `Unknown` or a throw. If entries are missing, that is a separate gap from this rename. I should not assume it is covered.

The two tables must stay consistent. Every kind that has a layout needs a factory, and the reverse, or the adapter can inflate one row and bind it with the wrong holder. I am editing both tables in parallel so their key sets stay the same. I also need to check other Android code, and the iOS side if it has similar tables, for references to the old enum names. Those would break in the same way.

A test should pin down three things. First, each of `CtidLogin`, `Deposit`, `Withdrawal`, `BrokerMessageCreateNewOrder` and `BrokerMessageCreateNewOrderWithImage` resolves to the same layout id and view-holder type those events used before. Second, the layout and factory tables have identical key sets. Third, every value the view model's `ItemType` can produce, including the `RowKind` targets, has an entry in both tables, or the test records which kinds knowingly fall back to the unknown row.